The quick search result pad has an Export button on its tool bar, but it does not export the search result the user is looking at. Users expect it to behave like the Export on the other lists: it should ask for a file name and a type, write the rows shown in the pad to that file in whichever export format they pick, and not open the file afterwards. This matters because people search for records, such as departments, and want to save those hits to a spreadsheet or text file. A test should make sure this keeps working for each export type offered.

Right now the quick search tests sign in, load the pads add-in if the "/Framework/Workbench/Pads" node is not yet in the AddInTree, and then start the workbench. The existing tests run a search and close it, checking SearcherService.ActiveResule and the pad's panel. Nothing covers the pad's Export tool bar item. The generic ExportCommand probably works only on the active window, not on a pad, so clicking Export in the result pad does not reach the grid it shows.

On the production side, I'm adding an ExportSearchCommand. It looks up the active result through SearcherService.GetResultByName and asks its ResultViewInstance to Export. The result view overrides Export to pass its "List" grid to ExportService.Export, the same way the other lists do. I could make the generic ExportCommand aware of pads instead, but that is a wider change. Keeping the pad in charge of its own shown result is smaller and matches how CloseSearchCommand already works on ActiveResule. Wiring the tool bar item named "Export" to the new command probably happens in the add-in file, which I still need to check.

The export path most likely depends on the export filters registered under "/Framework/ExportFilter" in 017.addin. The test setup therefore has to load that add-in too, with the same guard against loading twice. I'll loop over pairs of node path and add-in file so both get the same check.

The test inserts a department numbered X7701, builds the search types submenu, searches for "X77", and finds the Export item on the pad's single ToolStrip. Then it exports once per type: ".xls", ".html", ".txt", ".xml". The save dialog and any follow-up message box are modal. I'll answer them from an Application.Idle handler that scans the visible open forms. For a "MessageBoxForm", such as the prompt that probably asks whether to open the file, it answers No, so nothing is opened. For a "DialogForm", it reflects into the FileDialog's private fileTypeComboBox, fileNameComboBox and openSaveButton. It picks the type by index i, enters the path and clicks save. The index only lines up with the extension list if the filter order in the dialog matches it, which I need to confirm against ExportService's filter string. The handler is removed in a finally block so a failure does not leak it into later tests.

What the test should pin down is that every file type gets written and contains "X7701". The C1 grid writes an Excel sheet, or tab-separated text for *.txt, and for each type the test expects the department number to show up when the file is read back as text. It writes into a unique temporary folder that is deleted afterwards. The file not being opened is enforced by answering No rather than asserted directly.